In the sold-out service, the batch `UpdateAsync` and `DeleteByIdsAsync` methods report success whenever the last row succeeds, even if earlier rows failed. A caller can be told a batch went through when part of it did not. Both methods should return false if any single update fails, and still return true for an empty input.

Right now both methods loop over their input, the list of `weldetofoodsoldout` or the array of ids. Each iteration assigns the result of a separate `Change<weldetofoodsoldout>().Update(...)` call to `_updateResult` or `_delResult`, overwriting the value from the iteration before. Both flags start at true, so an empty input returns true, but any earlier false is lost and only the last call decides the result. There is no shared transaction. Rolling back on failure would be a larger change in behaviour than this calls for. What is wrong is the reporting. Folding each result in with `&=` keeps a false once it appears. It also still runs every update, so the side effects stay the same as today. The header comments, which say only the last row counts, need to say the opposite. The same overwrite pattern sits in the sibling services and should be fixed the same way so they stay consistent.

A test should cover four cases: a batch where a middle item fails and the method returns false, all items succeeding and it returns true, an empty input returning true, and all items still being attempted after a failure.